Asking whether PS3_L2 or PS3_R2 has been released gives the wrong answer. Today it reports "released" on every frame the trigger sits below the threshold, so a resting trigger counts as a release over and over. It should report a release only on the one frame the trigger goes from pressed to not pressed, matching how the other buttons' "up" queries behave. Code that waits for a trigger release currently fires constantly.

In the button-up lookup, PS3_R2 and PS3_L2 map to the X360_RT and X360_LT axes and return GetAxis(...) < 0.3f. That is a level check, not an edge check. The other entries, such as GENERAL_SUBMIT, use Input.GetButtonUp, which is true for only one frame. The triggers are axes, so there is no built-in "up" event for them. To detect the falling edge I need the previous frame's value. The per-player GamePadInfo in crossPads is already updated once per frame in the Update loop, so I'm giving it prevLT/curLT and prevRT/curRT. Each frame, before the cooldown logic, cur moves into prev and cur is read fresh from GetAxis. This has to run outside the cooldown branch, or the history would freeze while cooling. The up check then becomes prev > 0.3f && cur <= 0.3f. I'm keeping the existing 0.3f threshold.

An edge case is the first frame, where prev starts at zero, so it can't produce a false release. A release that happens between two Update calls gets reported as long as the query runs after that frame's Update, which probably holds but needs a look. Any button-down or button-held queries for the triggers may need the same treatment, so they need checking too. A test should hold a trigger at 0 and expect no release across frames. It should then press to 1.0 and drop to 0, and expect exactly one frame that reports a release.